Several test classes each carry their own private copy of the same small helper: run the console's `screen` command, collect every printed line into a list and hand it back. The PvP arena tests and the clan tests both have one, word for word the same. This duplication invites drift: a fix or change to how screen output is captured would have to be made in every copy. The tests should read the screen through one shared way of typing a console command and getting its output back, so that every test sees the screen in the same way.

Today PvpJobsTests defines a private Screen() method that makes a fresh List<string>, calls Program.Command("screen", shown.Add) and returns the list. ClanJobsTests has the same method, down to the body, with a doc comment "What `screen` shows now." Each test then calls Screen() inside its asserts, often more than once in a row, and sometimes keeps the result in a local named shown so it can check several lines at once. Nothing is wrong with the behaviour. What bothers me is that the same capture logic lives in at least two places.

The cause is simply that each fixture grew its own convenience wrapper around Program.Command. The tests already lean on NewPlayer for shared set-up (ClanJobsTests calls NewPlayer.InTheCity()), so NewPlayer is the natural home for a general "type this command and give me what it printed" helper. I will call that NewPlayer.Type. It should take the command line and return a List<string>, because callers both pass the result straight into Assert.Contains and Assert.DoesNotContain and store it in List<string> locals. I still need to look at NewPlayer to check whether such a method is already there and what it returns. If it is missing, I add it with exactly the body the two copies share.

I am choosing a general Type(command) over a shared Screen() because the fixtures also have their own Run helpers that feed lines into Program.Command with told.Add. A helper keyed on the command text can serve `screen` today and other read-only commands later without another wrapper. I am not folding it into Run, because Run writes into the fixture's told list. Mixing screen dumps into told would break the asserts that count or scan GameSparks request lines there, such as the check that exactly two LeaderboardDataRequest lines appear.

One edge case matters. Every call has to capture into a fresh list, never a shared one, because the tests call the screen several times in one method and compare each snapshot against the state after specific taps. The PvP test relies on that when it checks that saveConfigButton is absent before the defence is complete and then later reads fameText, the Demoted title and the ranking error text. The clan test relies on it when it reads the screen again after the search for #nosuchclan. ClanJobsTests also uses the result with LINQ (Where, Any, FindIndex on a ToList), so returning a List<string> keeps those call sites working.

Beyond these two files I should search for any other fixture with the same private Screen() and switch it too, so that no copy remains. The calls to replace are every Screen() inside asserts, the `shown = Screen()` reassignments, and the set-up code in ClanJobsTests that checks for specialButton and reads the build window's entries. The private methods and the doc comment go away with them.

No new test is needed. The existing assertions are the check that nothing changed: the same strings are expected, the Demoted title, the "No one has attacked you yet." label, the progressValue of "1/1", the clan search result texts. If Type captured output differently, for example by skipping lines or reusing a buffer, those asserts or the DoesNotContain checks would catch it. Running both fixtures unchanged in expectation is what pins the refactor down.